In the MBOX conversion routines, two failure paths misbehave. When the check on the selected input (the nOutlookPST result) comes back as -1, the progress display is hidden, but the conversion keeps going as if nothing had happened. When reading a source file's folder structure throws, the exception is silently swallowed and the user never learns why files went missing from the output. The wanted outcome is that the conversion stops on a rejected input, and that any per-file failure is shown to the user instead of disappearing.

Each of the four conversion paths in this file (the ones calling ReadFolderStructure with format codes 16, 19, 2 and 1) does the same two things. It branches on nOutlookPST, calling HideProgress() when the value is -1 and going on to the other branches otherwise. It also wraps the per-file loop body, which ends in ReadFolderStructure, in a bare catch with an empty block. The -1 branch does not leave the method, so once HideProgress() runs, execution falls through to the rest of the method. That probably means the loop and the final summary still run against an input the check rejected. The empty catch hides every error from every file.

I want the smallest fix that keeps the structure as it is. I will add a return right after HideProgress() in the -1 branch, and change each bare catch to catch System.Exception and show ex.Message in a MessageBox. I considered a single handler around the whole method instead. I am not taking that route because the per-file catch lets the loop carry on with the remaining files after one fails, and I want to keep that behaviour.

One trade-off is that a run over many bad files will now raise one dialog per failure. That is acceptable for now because visibility is the goal. The same pattern exists in the sibling converters, where the -1 branches call RefreshStatusDisplay, buttonEnable, FlushMessage or ReleaseUnmanagedResources, so those should get the same early return and exception message for consistency.

A test should pin down two things. First, a -1 result from the input check exits before ReadFolderStructure is called. Second, an exception on one file surfaces its message while the loop still goes on to the next file.